The header comments on the UI screen builder promise specifics, such as the exact name kept, placement under "Anchor", and matching the screen cache's placement, that nobody keeps checked against the code. Trim them to short, accurate notes so readers are not misled when behaviour drifts.

UIBuilder carries XML summary blocks. The class summary says a built screen keeps its exact name, sits under the object named "Anchor", and is placed the way the screen cache places the screens it hands back. The buildScreen summary says it returns null and logs when no view has the name. The parenting and cache-matching claims depend on code elsewhere, and they could go stale without anyone noticing. The only thing I can state firmly is that views load from Resources under SCREEN_PATH, "UIScreens/". So the class comment keeps just that. The null-and-log note on buildScreen is short and stays.

I could keep the summary tags and only shorten the text. But the same cleanup is going through World3DManager, UIControlMap and StackRabbitIris, all as plain // comments, so I follow that for consistency. One tradeoff is that IDE tooltips and any generated docs stop picking these comments up, which is worth a check if the project builds documentation. Behaviour does not change, so the useful test is just that the project still compiles.